After a successful login on this screen, the menu's login labels are refreshed by hand-sent messages that repeat what the sign-in page already does. The two copies can drift apart. The menu should be refreshed the same way from both places, with one shared definition.

Right now, when user.Success is true, this code casts App.MasterDetailPage.Master to Index.MenuPage and stores it in a local. It then sends "MenuItemRemoved" with the items returned by NavigatorHelper.GetItemsInMenuToRemove for the first person group. After that it sends "LoginSetted" with LoginProvider.SocialSecurity, "NameSetted" with LoginProvider.Name, and "PersonGroupSetted". The sign-in class already has a private SetMenuPageLoginLabels that sends "LoginSetted" to the same menu page. It probably sends the other two messages as well, but I need to check that it sends exactly those three before I depend on it.

I'd rather reuse that method than add another helper. I will make it internal static, which works because it only touches static state (App.MasterDetailPage and LoginProvider). Then I call SignIn.SetMenuPageLoginLabels from here. "MenuItemRemoved" stays local, because it needs the awaited item list and must still be sent before the labels. A test should check that after login the menu receives all four messages, with the same payloads, in that order.